When target settings are imported by depot, every row from the uploaded temp table goes into u_targetsetsub. That includes rows the import already marked invalid. Only valid rows should be saved, so that bad spreadsheet lines don't end up as real targets.

The depot branch builds an INSERT INTO dbo.u_targetsetsub. It selects from the temp table named by invalid_temp, joined to dbo.b_depot on depotid, and it has no WHERE clause. The temp table carries a states column. I take -1 to mean a row that failed validation, so those rows are copied alongside the good ones. The fix is a WHERE a.states!=-1 clause after the join. That is the narrowest change. I'd rather do this than delete the flagged rows from the temp table beforehand, because other steps probably still read them to report errors. One edge case still needs a look: a NULL states value fails the != comparison and would be dropped.

The test runs the plugin with bytype=2 and checks that the u_targetsetsub SQL ends with the join followed by the states filter. The existing bytype=1 assertion on depot_id should stay as it is.